When the roof-complete animation plays, the roof pieces are split into four parallel runs. If the piece count is not a multiple of four, the leftover pieces are never animated. With 10 pieces, the last 2 are skipped. With fewer than four pieces, the stagger delay divides by zero. Every roof piece should animate for any piece count, and the stagger timing should stay the same.

CompleteRoofAnimation computes countPerSeg as roofDatas.Length / 4 and starts four CompleteRoofAnimation_Internal coroutines, each at i * countPerSeg with count countPerSeg. The integer division drops the remainder, so pieces from index 4 * countPerSeg onward are never covered. Inside the internal coroutine, the stagger delay is 0.3f * (start / count) * 0.5f. When fewer than four pieces exist, count is zero and that integer division throws. I want the last run to take everything from 3 * countPerSeg to the end, so its count is roofDatas.Length - 3 * countPerSeg.

Once the last run's count grows, start / count no longer gives 3 for it; with 10 pieces it would be 6 / 4 = 1. So I change the delay to divide start by the base run size instead, clamped with Mathf.Max(1, roofDatas.Length / 4). That keeps delays of 0, 0.15, 0.3 and 0.45 seconds for normal sizes and avoids the zero divisor. With fewer than four pieces, countPerSeg is 0, so every run starts at 0 and gets a 0 delay. The last run then animates all pieces, and the other runs have count 0, which probably makes their loops no-ops; that still needs checking. A test should pin down that 10 pieces animate all ten, and that 0 to 3 pieces neither throw nor skip any.